In stage 15's ending 3, pressing the upscreen close button while the ending plays starts the Ending coroutine again each time, so the ending's audio and sequence run more than once. The ending should start exactly once, and no close should be offered while it plays.

Today, in ManagerSt15, once end_flg is true every pass through the close handling puts Ending03 back up, hides the text frame, toolbar and item frame, and calls StartCoroutine("Ending") unconditionally. end_flg is never cleared there. The existing comment says that while ending_flg is false, each Back press starts the bad branch again. The upscreen close button also stays visible, so nothing stops further presses. I want to guard the start with ending_flg, because the block above already starts the logo branch and sets ending_flg. I also want to hide UpScreenCloseBtn whenever Ending03 is raised. I am not clearing end_flg, because the later-close path still needs to bring Ending03 back up. I am updating the comment to match this.

In the Stages11To15 test for ending 3, I check after each close that UpscreenCloseBtn is not active. After the 5.1-second run, I check that AudioController.Stop(0sys_close) was called exactly once. That pins down the single start.